The serial remote cannot be stopped and started again. When Shutdown closes the port, the receiver thread's blocking read fails, and so does a hang-up on the device. Either can end the whole process. Stop should end the receiver quietly, and a later Start should work again.

Right now the receiver loops while stopReceiverThread is false and blocks in serialPort.ReadLine. Shutdown sets the flag and closes the port, expecting the close to free ReadLine. But ReadLine does not return; it throws, and nothing on that thread catches it. An unhandled exception on a worker thread takes the process down, which is why the test fixture leaves its pseudo-terminal open. Shutdown also returns before the receiver has ended, so a quick Start can overlap with the old thread.

I'll wrap only the ReadLine in a try and break out of the loop on any exception. The exception type depends on whether we closed the port or the device failed, and in both cases nothing more can be read. I considered a ReadTimeout loop that polls the flag. It adds delay and timeout exceptions, and closing the port already wakes the reader. Shutdown then joins threadReceiver, so when it returns the receiver has ended. I still need to check that Start probably creates a new thread each time, that Shutdown never runs on the receiver thread (joining itself would deadlock), and that it never runs when no thread was started. A test should open a pty and run two Start/Stop rounds. Each round writes a knob line and waits for MainTarget to match. Closing the panel at the end must not crash the process.